The unavailability reason for an installed plugin package that fails validation has a name that no longer fits how the rest of the project describes the condition. It should be renamed to match the shared terminology, with the same user-facing messages and behaviour as before.

When `package.IsValid` is false, `PluginArchiveLocationView` passes `LibraryPackageUnavailability.IntegrityFailed` to `ShowInspection` along with `item.ArchivePath`. The message switch then turns that value into one of two texts. A null path gives "The installed archive is missing or inaccessible." Any other path gives "The installed archive is damaged or unreadable." The `Missing` and `Conflicted` cases have their own fixed messages. The enum member is being renamed to `DifferentBytes`, so both uses here have to move to the new name. I am doing a straight rename, not adding a second member or an alias. Keeping both names would let the two drift apart and leave the switch with duplicate meanings.

The enum definition and every other reference elsewhere probably need the same rename, and I still need to check those. The message texts and the null-path branch stay as they are. This is a naming change only, not a change in what users see. A test should check that an invalid package produces the renamed reason. It should also check that the message still depends on whether the path is null, and that `Missing` and `Conflicted` keep their texts.